A Viewer can step back to the previous conflict in a definition, but stepping forward to the next conflict is refused with an access error. Both only read data, so a Viewer should be able to move forward through conflicts as well.

Right now GetIndexOfNextConflict in the definition service calls CheckAccess with only Admin and User before it hands off to the inner service. A comment next to that call even says Viewer is not in its list of roles. For a Viewer, the role check throws UnauthorizedAccessException before any lookup runs. The test comment says the previous-conflict member lets Viewer through. So the next-conflict member is probably just out of step with its partner, not following a deliberate policy. The fix is to add UserRoles.Viewer to that CheckAccess call and delete the outdated comment. I will not loosen access any wider than that, because the call has nothing to do with writing data.

The test sets Session.Current.User to a Viewer and calls the method through ServiceFactory.CreateDefinitionService() with an empty id list, index 0 and no sort. It then asserts that whatever exception comes out is not an UnauthorizedAccessException. I phrase it that way because the inner lookup may still fail on empty input, and that failure does not matter for this check. The saved user is put back in a finally block so other tests are not affected.